The expedition tests leave the quick-expedition run untested. Nothing checks that QuickExpedition in quick mode warns first, that ticking Check stores the "don't warn again" option, or that Yes applies the reply's action points and items, passes the scheduled turns and opens the expedition report with the reward, the visited dungeon and the opponent. The quick-setting test also sends the quick-setting request by hand instead of relying on the game's own flow. I want the whole run covered end to end through the UI, so that a break anywhere in the chain fails a test.

The existing quick-setting test serves ExpeditionQuickSettingGet and ExpeditionQuickSettingChange, starts the game, and then calls WebConnector.Instance.Add<WWWExpeditionQuickSettingGet>().Req() itself before clicking Background/ExpeditionChange. That manual request bypasses the path a player takes. If switching into quick mode fetches the settings on its own, which I believe it probably does now (I need to confirm that in the other changed code), the manual call hides whether that fetch happens at all. I am dropping it so the test has to pass through the click alone. It still asserts _isQuickExpedition and the stored dungeon list after ExpeditionChange.

The bigger gap is that nothing covers the quick run. I want one test that follows the chain. It serves a tutorial reply with step 43, presumably so no tutorial gets in the way. It starts the game, sets _actionPoint to 5, switches to quick mode and clicks Background/QuickExpedition. The warning popup must appear, because clicking ExpeditionQuickWarning/Check has to succeed. Only after that do I serve ExpeditionQuick and schedule.json. The quick reply carries _actionPoint 4, dungeon 1301, user "Rival", _honorPoint 150, a reward of three item 51, and an _itemList entry for item 51 with count 3. The schedule reply carries _addTurn 2. Serving these late keeps the earlier steps from depending on them. The tutorial reply is served again with them, since Play.Serve probably replaces the whole set of canned replies.

After Yes and a few seconds of engine time, I assert several things. The option ExpeditionQuickWarning reads 1. Action points are 4. The inventory holds count 3 of item 51, and the warning popup is closed. For the report, TurnLabel must read "2 turns passed", which ties it to _addTurn. The dungeon name must read "World of Rival", which ties it to _userName. The level label must read "Honor 2 honor subName", which comes from the honor point through whatever string lookup the test tables provide. The report must hold exactly one ItemCard, one per reward entry. Clicking ExpeditionReport/OK then has to close the report, and EngineLoop.Errors must be empty at the end.

There are edge cases I am careful with. The report comes from an effect that runs after the turns pass, not straight from the quick reply, so I give it three seconds rather than one. Assert.Single on the ItemCard components guards against the report adding a card twice, once from the reward list and once from the item list. Checking the option value proves Check persists the option, not only that it toggles a sprite.

Other things may need to change so this holds. The warning popup has to expose Check and Yes under those names. The report needs the Info/TurnLabel and VisitDungeon paths, and the schedule reply's turn effect has to lead into PopupExpeditionReport. I still have to verify each of these where it lives instead of assuming it. The test pins the data flow from the replies to the game state and the visible labels, and it pins the order: warning, then request, then turns, then report.